The mascot has an hourly chime animation with a picture for each hour, but nothing ever plays it. When the clock reaches a full hour the character does nothing, so the hourly animation is effectively dead content. I want the mascot to play the chime at every full hour while it is running, showing the picture for the hour just reached (0–23). It should keep lining up with the real hour over a long session instead of drifting. It should stop cleanly when the mascot shuts down, and an error during a chime should not bring anything else down.

Right now the view model starts several helpers at startup. The random animation helper, the alarm notifier and, when the fan can be read, the fan speed notifier each hook up events and start running. The shutdown path stops them again. Nothing in that sequence reacts to the passing of full hours. The other file now defines EventAnimation_OClock as an event whose dialog item carries the hour in Time, and that value picks the "Time" layer picture. This class has to supply the timing and the hour value.

I'll use a DispatcherTimer at Background priority. That way the tick runs on the UI thread and can call PlayEventAnimation directly, the same way other events are played. A fixed one-hour interval started at launch would fire at arbitrary minutes, so I won't use it. A small polling timer that checks the clock would work, but it wakes up far more often than needed. Instead I compute the interval as the time from now to the next full hour. At startup that is measured from DateTime.Now. On each tick I recompute it, so any drift is corrected every hour.

The tricky part is a tick that fires slightly early, say a few milliseconds before the hour. If I used the current time as is, the hour would be the previous one. The next interval would also come out as only a few milliseconds, which means a double chime. So in the tick I add one minute to the current time and use that adjusted time for both the hour I pass as Time and the next full-hour target. A slightly late tick is harmless, because the adjusted hour is still correct. The TimeToFullHour helper subtracts the real DateTime.Now, so the interval stays relative to the actual time. The hour wraps naturally: at midnight the adjusted time gives hour 0 and the next full hour falls on the next date. I wrap the tick in try/catch with the usual Logger.log_error, matching how other handlers here report failures. Shutdown calls Stop on the timer with a null check, since startup may have failed before the timer was created.

A test should pin down three things: a tick slightly before the hour plays that hour, a tick slightly after also plays that hour, and the next interval lands on the following full hour. It should also cover the 23 to 0 transition.